PlayCircleHint ignores the onHintDone callback it is given. When a circle hint ends, the caller's callback never runs, and a callback left over from an earlier hint may run instead. Callers should get their own completion callback when the circle hint finishes, the same as with the other hint types.

PlayCircleHint takes an onHintDone parameter, but the method never stores it. The existing comment says so: unlike the other Play methods, it does not set m_OnHintDone. The hint still gets the shared OnHintDone as its completion handler, and that handler probably invokes m_OnHintDone. So when a circle hint closes, whatever callback a previous Play call stored fires instead of the one passed in, or nothing fires. That is a stale-callback bug, not a design choice.

The fix is to assign m_OnHintDone = onHintDone at the top, matching the other Play methods, and to update the comment. I'm putting the assignment before GetHint. If no CircleHint exists, the field is still overwritten, which at least clears any stale callback, as the other Play methods probably do. A null argument also clears it. The onFirstCircleClosed path is separate and stays as it is.

A test should play a hint with callback A, then a circle hint with callback B, finish the circle hint, and check that B runs and A does not.